On the purchase order screen, typing a number that has no order in the order number field and tabbing away fails. The screen then reads the first row of an empty order table when it sets the state of some buttons and panels. The number should simply be refused, with the cursor kept in the field. Saved orders should still reload. The report of an order released to the portfolio should still open with its header and its item. A test should cover all three.

When the order number is validated, the code that sets the screen state reads dtPedido.Rows(0) unconditionally. It does this for DPPedidoNr from MovimentoNr and PedidoSaldo, for dkDocs from ComprovanteStatus against the InStatus text, and, in another part of the class, for cmdSaldo. For a number with no order the table is empty, so Rows(0) fails before the field can be refused. I guard each spot with a row count and let the check short-circuit. DPPedidoNr and cmdSaldo then stay disabled for an empty table. dkDocs stays enabled, since there is no status to match. I keep the existing non-short-circuit And terms as they are, because the terms they add on the empty path do not read Rows(0). Returning early from the state routine would also work, but it would skip the other enables and CheckTransporte, which probably still need to run.

The test saves an order with F5 and reads its number from the message. Tabbing over that number must keep it. A number 1000 higher must leave focus in PedidoNr even after focus moves to dgdados. Then the order's ComprovanteStatus is set to -1, the input is cancelled, the number is re-entered, and the report through cmdReport must return one header row and one body row. The Relatorio helper lives privately in VendasTests, so I move it into the shared session module for both test classes to use.